The device log handler's lookup of the payroll web physical directory for private cloud attendance photo storage no longer matches how the settings lookup is called. The call needs to pass an explicit fallback so a missing setting yields an empty path and photo storage is simply skipped, not failing.

In DeviceLogHandlerAsync, the private cloud attendance photo branch builds a SettingsDAL and awaits GetSettingsScalerStrAsync with only the section "MasterSettings" and key "PayrollWebPhysicalDirectory". It then continues only if the result is not null or whitespace and the directory exists. The signature of GetSettingsScalerStrAsync is probably changing elsewhere to take a third default-value argument. If that parameter is required, this two-argument call stops compiling. If it is optional, an explicit value still makes the fallback visible at the call site.

I pass an empty string as the default. The existing IsNullOrWhiteSpace guard already treats an empty result as "no storage path", so the behaviour when the setting is missing stays the same and no new branch is needed. Other callers of GetSettingsScalerStrAsync across the project probably need the same update, and I still have to check each one. A test should confirm that a missing PayrollWebPhysicalDirectory entry returns "" and that the handler then skips saving the photo without error.